Every price label in the game's shop and offers is blank. The payment service gives an empty string for each product's price, and also for the price before a discount. Because of this, the starter pack offer shows no price at all. The labels should show the price text the store reports, written just as the store formats it. Discounted offers should also show the higher price before the discount, in the same style, so players can see what they are saving.

At the moment PriceTextForProductIdentifier and NonDiscountedPriceText both return string.Empty, and the class summary says plainly that the store gives no prices. The store's product list does carry a formatted price per product. IAPServiceUnifier.PriceText can supply it, so the first method only needs to pass that value through. The summary should then say that price texts come from the store's product list.

The undiscounted price is harder. The store gives only a localized string such as "$1.99", not a number with a currency code. I could look for a raw amount elsewhere, but keeping the store's own formatting is simpler. So I find the first run of digits, optionally followed by a comma or dot and more digits. I divide that amount by (100 − discount)/100. The result is written with the same number of decimals and the same separator, and put back in place of the old digits, so symbols and spacing stay as they were. Parsing runs under the invariant culture after turning a comma into a dot, which avoids confusion from the device locale. Some cases have nothing to work with: a price text with no number, or a discount of 0 or less or 100 or more. In those cases I return the price text unchanged rather than dividing by zero or producing nonsense. Thousands separators would confuse this. That is probably acceptable for small in-app prices, but I should keep it in mind.

A test should open the starter pack after level one is won. It should assert that the price label reads "$1.99" and the non-discounted label reads "$3.98" at the offer's 50 % discount. That probably needs the test store fake to report $1.99.